The image selector has no defined state for "no image". Assigning null to its bitmap property is stored as-is and then redrawn at once, which probably fails or leaves the selector in a state nothing else expects. Clearing the selector, or passing along a resource that holds no bitmap, should leave it as it was when new: an empty 1 by 1 bitmap. The property is also still called `source`, which says little. Callers should find it as `CurrentBitmap`.

Right now the `source` setter assigns `mySourceBitmap` straight from the value and calls `ReDrawSelection(this.CreateGraphics())`. A null value goes straight into the redraw and stays in the field, so any later code reading the bitmap's size or pixels has to cope with null. According to the task, the selector starts out with a 1 by 1 placeholder; the setter's comment says only that the previous bitmap is not disposed. So the natural meaning of "no bitmap" is that same placeholder, not null.

I'll keep the fix inside the setter: `mySourceBitmap = value ?? new Bitmap(1,1)`. I considered adding null checks in `ReDrawSelection` and every other reader of the field, or throwing on null. Either would spread the special case around or push it onto callers. Normalising at the one entry point means the field is never null after a set, and the getter always returns a usable bitmap. One edge case: each null assignment allocates a fresh placeholder. The previous bitmap is still not disposed here, as the comment says, so ownership stays with the caller.

I'm also renaming the property to `CurrentBitmap`. Every caller of `source` has to move to the new name; the image sourcer probably sets it, and that still needs a look. The base container this class derives from, and its tooltip member, now go by different, unclear names (`ABAABABB435`, `AABBABBA456`). The base type and the tooltip setup in `InitializeComponent` have to follow them. A test should assign null and then read back a non-null 1 by 1 bitmap without an exception. It should also check that a real bitmap assigned afterwards is returned unchanged.